The Sure Start wizard's code-behind has small readability problems. The show/hide toggle for the BIOS security-setting info casts the resource images to System.Drawing.Image even though the resources are already images. The hover handler for the BIOS admin password warning names its tooltip just `t`. Tidy both so the file is easier to read, with no change in behaviour.

When the BIOS security-setting info box is clicked, the handler flips `biosSecuritySettingShowInfo`. It sets `biosSecuritySettingShowInfoPicBox.Image` to `Resources.show_button` or `Resources.hide_button`, then hides or shows the `sureStartSecuritySettingInfoStr` labels. Both image assignments carry an explicit `(System.Drawing.Image)` cast. Generated resource accessors for image resources normally return Bitmap, which is a System.Drawing.Image. If that holds, the cast adds nothing, and dropping it changes no behaviour. I still need to check the resource designer to confirm the return type, because the build breaks if it turns out to be object. The mouse-hover handler builds a ToolTip in a local called `t`. I'll rename it to `toolTip` and leave the message text and the target picture box exactly as they are.

I'm keeping this to cleanup only. A new ToolTip is still created on every hover. Fixing that would alter runtime behaviour, and it's a separate decision. The same tidy-up is being made in other wizard files: a misleading log message in Sure View, a redundant dictionary cast in BCU, and a clearer boolean name in the BIOS password plugin. So this file just follows the pattern. No new test is needed. The project should build, and clicking the toggle should still swap the icons and labels as before.